The ContinueCTL(db, taxPeriodID, previousCTLHeaderID, lockInfo) block here sits under a "not yet compiling" guard. Its note claims no other copy has this signature, which is wrong: CalculationLogic.59.cs (calc2) is the copy that builds. The label should say this copy is superseded, not pending.

Today this ContinueCTL is wrapped in NOT_YET_COMPILING. The note says no other copy has this signature, and that it targets a model with CTLHeader.TaxProcessID/TaxID/CTLGroupID/UpdatedBy, CTLGroup, db.PostAsync, GetPreviousData and InternalsCTL. That claim no longer holds, because CalculationLogic.59.cs carries the ContinueCTL that actually builds. So this block is not waiting to compile. It is a duplicate written for another model. Leaving it under NOT_YET_COMPILING invites someone to switch it on later, and then it would clash with the built copy.

I'll move it under OTHER_VERSION, the same label used where another file's copy is the one chosen, as with ProvHeaderLogic.5.cs. I'll rewrite the note to name CalculationLogic.59.cs (calc2) and keep the model mismatch as the reason. The body stays excluded under either symbol, so the build doesn't change. The check is that neither symbol is defined, so only one ContinueCTL is compiled.